The plant catalogue window, now spread over several partial files, no longer builds. The parts disagree on names, including how the RS use-filter checkboxes are referred to. The names should line up so the window compiles and the RS filters behave as before.

Today the form declares `_rsUsos` as a list of tuples named (caixa, chave). Each entry is built from `CatalogoRs.UsosFiltro`: a `CaixaMarcar` whose text is `u.Nome`, paired with `u.Chave`. The sibling partial files are being renamed in the same pass. `EditarSelecionada` becomes `EditarFicha`, `RsMunSaiu` becomes `RsMunMudou`, the `CatalogoRs(bool, bool)` method becomes `AtualizarRs`, `Comandos_Ext3D` becomes `Ext3D`, and the planting-mode checks move to `ModoPlantio.Pontos`. The RS tab code probably reads the entries as `.cb` and `.uso`. That needs a check, and I'll grep for any remaining `.caixa` or `.chave` uses.

I'm renaming the declaration instead of every reader because it is a single place. Tuple element names only exist at compile time, and the `Select` fills them by position. So `uso` still holds `u.Chave`, the checkbox text stays `u.Nome`, and nothing changes at run time. The `AtualizarRs` rename matters here too. A method named `CatalogoRs` on the form would probably shadow the `CatalogoRs` type used in this field initializer. A test should check that the form builds, that each use checkbox still shows its name, and that ticking one filters the RS list by its key as before.